A few local variables in the JSON converters have names that don't say what they hold, and that makes the code harder to read and review. In the nullable DateTime reader the boolean is just called `flag`. The DataTable and DataSet writers use abbreviations like `drcv` and `dtcv`. The column schema reader stores a column's data type in a variable called `fileType`, which is misleading. Please rename these so each name says what the variable holds. Serialization and deserialization must behave exactly as they do now. This is purely a readability cleanup.

The DateTime ReadJson starts a boolean `flag` at true. For value types it sets it to whether the type is a generic `Nullable<>`. It then uses it in two places. The first throws "Cannot convert null value to {0}." when a null token arrives for a non-nullable target. The second returns `(DateTime?)null` when the string is empty and the target is nullable. The variable means "the target accepts null", so `isNullable` is the accurate name. The existing comments about reference types and empty strings already talk in those terms.

In the DataTable writer, `drcv` holds the `DataRowXConverter` that writes each row. In the DataSet writer, `dtcv` holds the `DataTableXConverter` that writes each table. I'm renaming them to `rowConverter` and `tableConverter`. Each is used once inside its loop, so the change stays local.

The worst name is in the column schema reader. `fileType` holds the result of `System.Type.GetType` on the serialized type name and is passed into the `ColumnSchema` constructor. It has nothing to do with files. It is the column's data type, and it sits right next to `dataTypeName`, so `dataType` pairs naturally. I'll keep the existing comment that an unresolvable type name gives null instead of throwing, since the behaviour doesn't change.

I'm deliberately not restructuring anything. I could turn the non-short-circuit `&` into `&&`, or tidy the repeated `reader.Read()` pairs. Both would change evaluation or control flow in ways that need their own review, and the point here is a rename that is trivially behaviour-preserving. I'll check that no other occurrences of the old names remain in these methods, and that none of the new names collide with an existing local or parameter. `writer`, `sb`, `sw`, `table` and `row` already exist, but the new names differ from them. These are all locals, so nothing outside the methods depends on them and no other file needs updating.

Existing tests should pass unchanged. If coverage is thin, the useful tests are the ones that pin the behaviour this logic controls:
- A null token for a plain DateTime still throws, and for a nullable one returns null.
- An empty string for a nullable target returns null, while for DateTime it goes on to parsing and fails there.
- A DataSet with multiple tables serializes to the same JSON as before.
- A column schema with an unknown type name still deserializes with a null type.